Notification calls across the codebase pass a bare literal 10 as the priority or duration argument to PushConsoleMessage and ShowMessage. The meaning of that number is unclear and spread over many files. We want one shared, named notification value, so low-priority messages read clearly and can be tuned in one place.

Right now InteractableSleepingChair, when InteractionsLocked is true, pushes the "you can't do that" console message with a hardcoded 10 as the second argument. The same literal appears in Bed, the workbench power check, DeviceCreatedItem, FoodProcessingUnitCreatedItem, RewardsSetupUI, Trailer's ShowMessage, the electricity "no power" branches, and the pickable item. Nothing ties those tens together, so if someone wants to change how routine alerts behave, they have to hunt down each call. A local const in each class would only move the problem into each class. I'd rather point every site at one shared value, Values.NotificationValue.LOW_PRIORITY in Evlemex.OccupyMars.Utils.Keys, and add that using directive where it's missing.

The value must stay 10 so that behaviour doesn't change. That needs checking where it is defined, as does whether its type matches the parameter each overload expects. The remaining arguments (addToLog, colour, font size, MType) stay untouched. I also still need to look for other bare-10 call sites in the project. A test should confirm that LOW_PRIORITY equals 10 and that the locked-chair path still pushes the red, unlogged message.